The fault page no longer builds because it refers to an app name and a fault-data request ID that the project no longer defines. It should compile again, hide the truck number entry outside its intended app variant, and request fault data with a valid ID.

Right now the page's setup hides TruckNoEntry by comparing App.FennoVanApp, which is an Apps value, against FennoVanApps.Apps. FennoVanApps is now only a small static class of alias constants, and it probably has no Apps member. GetFaultData also builds its const PID byte from BFPIDs.FaultInfo, which does not seem to be among the current BFPIDs names. Other pages are being moved to the current Apps and BFPIDs names in the same way. I could add another alias constant to FennoVanApps, but comparing against the Apps enum directly, as in Apps.Apps, is simpler and avoids spreading more aliases.

For the request ID I am switching to BFPIDs.FreezeFrames. This is probably the right fault-data PID, but I still need to check that how GetFaultData waits for and parses the response matches what FreezeFrames returns. I also need to confirm that Apps really has an Apps member. A test should check two things: TruckNoEntry is hidden whenever FennoVanApp is not Apps.Apps, and GetFaultData sends the FreezeFrames byte.